The modeler can't turn Team Server version control on or off per market. Git and Subversion are offered everywhere today. The Chinese market should lose Subversion but keep Git, and private deployments should lose both. The global market keeps both, so each market only offers the repository types it supports.

Each market's restrictions class (Chinese, Global, Private) implements IMarketRestrictions. It exposes boolean switches like ProServiceDisabled, FromDiskAppTemplateDisabled and AppSwitcherMenuDisabled, and a facade forwards each one from the active restrictions object. None of them covers Team Server, so nothing can hide Git or Subversion per market. I'll follow the existing pattern rather than invent a different mechanism. I'll add two separate booleans, one for Git and one for Subversion, instead of a single Team Server switch, because the Chinese market needs them to differ.

The values are: Chinese disables Subversion only, Global disables neither, and Private disables both. Adding members to the interface means every implementing class must supply them or the build fails. The facade also needs matching forwarding properties. The UI and command code that create or open Team Server repositories probably need to read these flags, and that still needs a look. A test should pin down each market's pair of values through the facade, so a later edit can't quietly flip one.